When the cashier starts to leave or sign off, AI recognition is shut down right away, before the confirmation dialog appears. If the user then cancels, recognition stays off while they keep working. It should shut down only after the user confirms leaving, on both round-the-clock and normal branches.

Right now the leave handler sleeps, calls videoSuperposerService.Leave(), and then starts _aiService.Close() on a background thread through TaskExHelper.Run. Only after that does it branch on GlobalClass.Config.Branch_24hour and show the confirmation. The comment even says recognition closes "even if the user then cancels", so a cancel leaves the cashier still signed in but with recognition dead. My fix is to move the close into the ButtonResult.Yes path of both branches. In the 24-hour branch it goes just before dataService.Shift(), and in the other branch just before dataService.UserStop(). It now runs alongside the rest of the teardown and only once the user has confirmed.

I'm calling it synchronously, not wrapping it in TaskExHelper.Run again. That keeps the ordering clear, with recognition stopped before the shift handover, the user stop and the device close. The risk is that Close() blocks the UI thread, so I should check how long it takes. videoSuperposerService.Leave() still runs before the dialog. Whether a cancel should undo it is a separate question I'm leaving as it is. A test should confirm that answering No leaves _aiService open and that answering Yes closes it exactly once in both branches.